Several editor and event features misbehave. Copying a hidden tile in the editor can lose its image once the copy is made visible. Copying an enemy spawned at runtime does not work. A rotating object's place shows wrongly in the property view. Events meant to make a named gem friendly or deadly need to reliably switch it. The editor and scripted levels depend on all of these.

In the tile's Clone the copy takes `Texture` from the public property rather than the stored `texture` field. I suspect the property hides the image when the collision is `TileCollision.Hidden`. If so, a copy of a hidden tile that is later made impassable has nothing to draw. Copying the field fixes that. `RotatingObjectConverter.ConvertTo` checks that the value is a `RotatingObject` and then casts it to `TilePosition`, so it can never format anything. It should read the object's `BasePosition`. An enemy built the way SpawnEnemy builds it has no SpriteSet, and its Clone probably trips over that. The copy still has to land on the requested cell, so `Clone(12, 6)` should give tileX 12. The gem friendly/deadly switch on an `@gem:` target also needs a look in the event handling.

The tests should use the real level. For the tile, I hide tile (0, 13), clone it, make the copy impassable and expect a non-null texture. For the enemy, I check the clone's tileX. For the converter, I format the first object of the first rotating node and expect exactly "X:105, Y: 150". A separate test runs BecomeFriendly and then BecomeDeadly on the gem named "bad" through `Player.ExecuteEvent` and checks `Deadly` after each step. Running both directions makes sure the action sets the flag each time rather than only toggling it once.